The test helper that turns a results table into a name-to-score map has an optional parameter for which column holds the name, but the tests always read the "Name" column. I want that unused option dropped so the helper says plainly what it reads and is simpler to use.

The helper Scores in the test support code takes a DataTable and an optional nameColumn defaulting to "Name". It builds a dictionary keyed by that column's string value, with the "DecisionScore" column converted to double as the value. The results tables appear to always carry their label in "Name", so the parameter only adds a knob that nothing needs and hints at a variation that probably never occurs. I am hard-coding "Name" next to the already hard-coded "DecisionScore" so both column names are fixed the same way.

Before dropping it I still need to search the test project for any caller that passes a second argument. Such a call would stop compiling and would need rewriting, or else the parameter has to stay. The behaviour with the default stays the same, including the exception ToDictionary throws on duplicate names. The existing score tests that use the helper should keep passing without change.